Two factory methods in the OpenAI provider services assign a freshly built object to a local variable and then immediately return that variable. The wanted outcome is that each method returns the new object directly, which makes the code shorter with no change in behaviour.

The method that builds the default `AIConfiguration` fills it with a single `defaultConnection`, stores it in `connectionConfiguration`, and then returns that variable. `CreateDefaultProviderSettings` does the same with an `AIProviderSettings` holding the `prompts` list. Nothing reads or changes either local between the assignment and the return, so the variable only adds two extra lines. This is the common "inline temporary variable" simplification that analyzers tend to flag. I am returning each object initializer directly and not adding any other restructuring, so the object graphs stay exactly as they are.

Callers see the same result. The object is still built with the same initializer contents, and the default-prompt loop that sets `SystemText` still runs before the return. Other files probably get similar cleanup, but each edit should stand alone. Existing tests that check the default connection list and the prompts should keep passing unchanged.